When a `cf:qname` operand is read into a `QNameBinding`, a prefixed value such as "p:name" is kept whole as the local part, with no namespace URI. The QName should instead have its prefix resolved to the namespace declared in scope on the operand element, so the binding names the real concept or element and downstream validation matches it correctly.

Right now the `cf:qname` branch passes `node.getStringValue()` straight to the one-argument `QName` constructor. That constructor treats the whole string as a local part, so "p:name" becomes a local name containing a colon with an empty namespace. Surrounding whitespace in the text content is also kept. Anything comparing that QName against real element or concept names will probably never match. I'll trim the text and split it at the first colon to get the prefix and the local part. Then I'll walk the node's `Axis.NAMESPACE` axis and take the URI of the namespace node whose local part equals the prefix. Finally I'll build the QName with the three-argument constructor, passing URI, local part and prefix.

Using the namespace axis on the node gives me every in-scope binding, inherited ones included, without touching the parser setup. I close the iterator once the loop ends. Edge cases follow from the split logic. With no colon, the prefix is empty, so the default namespace is the one looked up, and `Substring(colon + 1)` with colon at -1 returns the whole text. A leading colon makes `colon > 0` false, so the prefix is empty and the local part is everything after the colon. An undeclared prefix leaves the URI empty rather than raising an error, which I should confirm is acceptable. Tests should cover a prefixed value resolving to its declared URI, an unprefixed value under a default namespace, padded text, and an unknown prefix.